When the Sysmex CA6XX translator answers a query for a sample, it works directly on the order held in the routed-message buffer. If the device refuses the reply, the order stays buffered but already altered, so a later query gets damaged data. Buffered orders should stay exactly as the data server sent them.

The query handler takes the first extra component of f03_StartingRangeId, trims it, and passes it to xAstmUtil.makeQueue with m_RoutedMsgBuffer. A null result means no order is queued for that sample. Otherwise the entry is queued for the device, and the rest of the handler probably edits it to build the reply. makeQueue probably returns an entry that shares its content with what sits in m_RoutedMsgBuffer, so those edits leak back into the buffer. After a NAK the order stays buffered for a later query, and that query then starts from content that has already been changed.

I will clone the result at the call site with ?.Clone(). That keeps the existing null check working when nothing matches. I won't clone inside makeQueue, because other callers may depend on getting the buffered entry itself; the base class, for example, checks whether an entry is in the buffer by identity. The same call-site clone is needed in the other translators, on both makeQueue and makeQueueList. Clone probably has to keep the MessageUid, so that Download Complete still matches the buffered order; that needs a look.

A test should send a query, have the device NAK, and then check two things: the buffered entry is unchanged, and a second query gives the same reply. It should also check that a key with no queued order still sends nothing.